On Mono, when the calendar is set to start in the tray (for example after it was closed with its window's left edge off the screen), the window does not come up correctly. Clicking the tray icon should bring it back on the screen in the normal state, with its taskbar entry restored. Today a tray start can leave the window unmapped or not minimized, so the user cannot get it back.

Right now a start in the tray sets WindowState to Minimized during Load. That raises Form01_Resize, which sees Minimized and calls Sub_SetShowInTaskbar(False) immediately. On Mono this goes wrong twice. A WindowState set in Load only reaches the real window if it is set after Shown. And changing ShowInTaskbar before Shown makes Mono recreate the window, and that recreated window may never be mapped. The tray icon click then has nothing visible to restore.

I will keep the tray logic and delay it until Shown. A prBlnShown flag, set in a Shown handler, will make Form01_Resize ignore Minimized before that point, so ShowInTaskbar is not touched early. In Shown, if WindowState is still Minimized, I queue the minimize with BeginInvoke so it runs after Shown is done. That queued step sets WindowState again, which Mono now honours, and then calls Form01_Resize directly to hide the taskbar entry. A user minimize after startup still goes through the normal Resize path.

The test should set TREI to '1' and start the form. It should wait until ShowInTaskbar is false and check through X that the window is not viewable. Then it should click the tray icon and check that the window becomes viewable, WindowState is Normal, and ShowInTaskbar is true again.